In DoStartRecord, two local variables, the audio file sink and the pitch detection sink, are named with a leading underscore (_recFile and _sink). Everywhere else in this view model that prefix means a field, as with _src, _filter and _digests. A reader can easily take these locals for class state and wonder whether they outlive the method or are shared with other members. The method's locals should follow ordinary local naming so that the field/local distinction reads at a glance. Behaviour must stay exactly as it is: permissions, sink configuration and start order are all unchanged.

DoStartRecord declares an IAudioFileSink local and an AudioPitchDetectionSink local but names them _recFile and _sink. Those names look the same as the real fields the method also uses: _src, _filter and _digests. When the method hooks the file sink to _src only after both permissions are granted, or calls _sink.SetSource(_src) right before _src.Start(), it is not obvious which of those objects live on the instance. The naming is the whole problem. Nothing in the logic is wrong.

I am renaming the two locals to recFile and sink and leaving them as locals. The other choice the code suggests is to make them fields so the underscore becomes true. I am not doing that, because it would change lifetime and could keep a sink alive between recordings. The method only needs them while it runs. Every use has to be renamed: the DependencyService.Get calls, the SampleRate, BytesPerSample and Channels setters, SetPath(FILE), the CheckHasPermission and RequestPermission pair that re-enters OnRecordCommand, the null check before SetSource, and the Config, Listener, RequiredBufferSize and RequiredMinVolume assignments. I need to confirm the class has no field actually named _sink or _recFile. If one exists, the old locals were shadowing it, and after the rename bare references elsewhere would point to something different. A search will settle that.

There is no behavioural edge case beyond shadowing. The early return false when file permission is missing stays the same. So does the buffer size computed as samplerate divided by DigestTicksPerSecond. A test does not need anything new. The existing start-record paths should behave the same with RECORD_TO_FILE on and off, and with USE_FILE_AS_SOURCE. The pitch sink should still receive its config and listener before _src.Start(). A clean compile is the main check that no reference was missed.